The gain display code in the main window casts the result of GetAdcBits() to double before passing it to Math.Pow. The cast adds nothing, since the value converts to double on its own, and it clutters the line. Remove the cast and keep the computed gain value exactly as it is.

In this method, when _device is an OSA, I work out gainBits as two raised to the channel's ADC bit count, minus one. I then pair it with GetLastInterferogramMaxPeakToPeakSignal() and a gain-type label. The bit count comes from ChannelDescription.GetAdcBits() and is cast to double before it goes into Math.Pow. That cast does nothing: Math.Pow takes doubles, so an integral return value is widened implicitly. The cast is just noise, and it may draw a redundant-cast warning.

I only drop the cast. I keep Math.Pow and don't move to a shift like (1 << bits) - 1, because that would change the arithmetic type and overflow behaviour for large bit counts. Leaving the expression as it is keeps the result identical. I'm assuming GetAdcBits() returns an integer or double type that converts implicitly; if it returned something like a decimal, the compiler would reject the call, so I still need to check its signature. Nothing else needs to change. A test only needs to confirm that the gain text is unchanged for a known ADC bit count.